Searching mail servers by text and deleting a mail server are broken. A search string is bound to the code parameter as an integer even though it carries a trailing "%", so the search fails. The delete filter on status is probably built in a form that does not match its sibling filter. Searching by name or code and deleting must work end to end, so users can find and remove servers.

In the search path of the mail server BLL, the where clause already has a LIKE on both Nome and Codigo. The Codigo parameter is created as SqlDbType.Int, but its value is search_criteria + "%", which can never convert to an int. Any search text therefore probably fails when the query runs. LIKE compares text, so the parameter should be VarChar, the same as Nome's. I keep the two LIKEs ORed over both columns rather than parsing the input as a number, because a prefix match on the code is the intent. In the non-bridge branch of the delete-related path, the where clause uses SqlFilter.notEqual for Status next to SqlFilter.equalOnlyField for Codigo. The parameter list is built separately from SqlFilter.get names. So I switch Status to notEqualOnlyField to match the Codigo filter's style. I still need to confirm what plain notEqual emits, and whether the bridge branch has the same issue.

A test should save a server with a unique name and list it by that name. It should check that Configuracao survives the round trip, since the form now reads and writes it. Then it should delete by Codigo and assert the search returns nothing.